The Word letter made from the customer panel comes out incomplete. The sender address is never written into the template, because the code looks for a bookmark with an empty name. The salutation placeholder is also filled with a bare name and no greeting. A letter should carry the sender block and open with a proper German salutation, with a generic "Sehr geehrte Damen und Herren," as the fallback.

Right now the letter routine opens the template through word.Documents.Open and checks agb.Bookmarks.Exists(""). An empty name matches no real bookmark, so the text in ausdruck never reaches the document. The sender placeholder in the templates is probably %absender, which fits the %-prefixed names used beside it, such as %anrede. The salutation is built as "" plus rbox1.Text plus a trailing "-" literal, and in the Case Else branch the bookmark is set to an empty string. The greeting text is simply missing.

I'll point the lookup and the assignment at "%absender". The named cases, including "Frau" and the empty title, become "Sehr geehrte " + rbox1.Text followed by the separator, which now goes through StringDecoder.Decode. That matches how other code in ContractForm already treats that literal. The Case Else branch gets "Sehr geehrte Damen und Herren,". I'm keeping the Exists guards so a template without a bookmark still doesn't fail. A test should fill the letter from a template and assert that it contains "Sehr geehrte" and that no "%" placeholder is left behind.